The generated Ebx SDK classes give their numeric backing fields default values written with redundant casts, such as `(uint)0` and `(float)0`. The casts change nothing at compile time, yet they clutter every field and make the generated files harder to read and review. The generated defaults should be emitted as plain literals wherever the literal already converts implicitly to the field type. Defaults must stay the same and no metadata should shift.

Each backing field right now carries an explicit cast on its default: `_PlayerHandle` is a `uint` set to `(uint)0`, and `_DynamicSpawnWidth`, `_GrassDegradation`, `_DirtDegradation` and `_HelmetDegradation` are floats set to `(float)0`. The literal 0 is an int constant. C# already converts it implicitly to `uint`, because the constant fits the range, and to `float`. So the casts add nothing, and the initial values stay identical when they go away. The attributes do not change: `Hash`, `EbxFieldMeta` with its offsets 96 through 116, and `FieldIndex` all stay as they are.

The fix belongs in whatever emits these initializers, probably a shared generator or template. I still need to check how the generator picks a literal form for each type. Dropping the cast is correct only where the constant converts implicitly. A zero goes to any integral or floating type, but a non-zero default such as a fractional value for a float would need an `f` suffix, and `ulong`, `long` and `double` behave differently again. Enums also need their casts kept. So I plan to drop only the casts that are actually redundant, not blanket-strip every cast.

To test this, the generated output should compile unchanged. Each regenerated class should keep the same default values as before; for example, a fresh instance should report `PlayerHandle` as 0 and `HelmetDegradation` as 0. It is also worth checking one non-zero float default and one enum default, to pin down that those still compile with correct values.